The game's MonoBehaviour scripts carry clutter that makes them harder to read. There are unused `using System;` directives, explicit `(bool)` casts on Unity object checks, and single-use temporaries. This cleanup should leave behaviour unchanged and the code easier to maintain, starting with the GameJolt API manager.

In the GameJolt manager's Awake, the singleton check is written `(bool)instance`. That cast adds nothing, because a plain `if (instance)` already goes through Unity's implicit bool conversion on `UnityEngine.Object`, which treats destroyed objects as false. Awake also stores the callback name "MyMethodToCall" in a local `methodName` that is used only once, in the `Application.ExternalCall` to "GJAPI_AuthUser". Nothing in the parts of this file I'm touching needs `using System;`: `Object.Destroy` is already fully qualified as `UnityEngine.Object`, and I should confirm the rest of the file doesn't rely on System before dropping it.

I'll inline the string literal and keep the comment that explains the host calls back with "name:token". The literal must stay exactly "MyMethodToCall", because the web host invokes that method by name. The same kinds of cleanup apply to the cop, copter and activator scripts. A quick test should confirm that a second manager instance still destroys itself and that the external auth call still fires with the same arguments.